The using block at the top of this file has piled up imports that nothing in the file refers to anymore. Among them are project explorer, output forms, settings, alerts, formula editors, OLAP, migration structures, app engine proxy and annotations. They make the real dependencies hard to read and tie the file to assemblies it doesn't need. Trim the list to what the code actually uses, with no change in behaviour.

The file imports a long list of namespaces from Prism.Applications.Desktop.Common, LanveRel, Prism.Data, Prism.Language.Formula.UI, Prism.Runtime and Prism.Service. Most of them, for example the Projects alias for ProjectExplorer, GridItems, PublishKit, Dialogs, Highlighting, Authentication, AES.DIM, Prism.Service.OLAP and LanveRel.Annotations, look unused. A few are still needed: LanveRel.Abacus.UI, Runtime.Common.Controls, AES.Windows, Service.Migration, Runtime.Base and the two Branding namespaces, plus the WinFormsKeys alias. I am doing the same cleanup in other files that sit alongside new question-composition editor code, so this is housekeeping, not a fix for a behaviour bug.

I'm deleting the usings instead of reorganising or sorting the whole block, because that keeps the change small and easy to review. A few blank lines are left where groups used to be, which is harmless. The risk is that one of these namespaces still supplies an extension method, an attribute such as one from Annotations, or a type found by simple name. The compiler will report that, so a clean build is the real check. There is no runtime behaviour to test. Afterwards it is worth seeing whether any project references became unneeded, but that is separate work.